Several server behaviours do not match how staff use the system, and the integration tests should hold the intended behaviour. Paying a cafe order a second time with the same card amount, for example after a retry, should succeed, not fail. After a transfer out of a warehouse, the station stock figure should show that the goods have left. A sale rung up at the desk with source "pos" should not appear in the station's incoming-orders feed. A cancelled reservation should drop out of the reservations list. Staff rely on these screens and should not have to act on stale or irrelevant items.

The catalogue and order tests check that an underpaid cash payment is rejected and that a card payment of 290 succeeds, then issue the order. What happens when that card payment is sent again is not tested. A client retry after a dropped response is a normal case. I want a second identical card payment to be accepted as well, and the order should still issue afterwards with a late cancel still returning 409. The server's pay handler probably needs a look, so it treats an already-paid order as a no-op and does not reject it.

The station stock test posts an incoming document, a transfer of 10 units of product 301 from warehouse 1 to warehouse 2, and an "out" of 1, then expects 104. That figure only works if the transfer leaves the queried quantity unchanged. I want the stock endpoint to reflect the transfer, so the expectation becomes 94. I will not rewrite the test to query per warehouse. The test goes through GetStationStockAsync, and I want that call to report the right number. How the server picks the warehouse for that figure still needs checking.

For incoming orders I add a case that creates an order with Source "pos", PaidCash 350 and item 101, asserts it succeeds, and then asserts that its OrderId is not in the station orders feed. The filter belongs on the server side of the feed, not in the client. Existing cases such as accepting 5002 and the 409 on a repeat accept must keep working. In the reservation test, after a reservation is cancelled and a seat attempt gets 409, the list from ReservationsAsync must no longer contain it.

In the pricing tests, Profit_NeedsKnownCost goes. It covered Pricing.Profit and MarginPct against a known ProductCost. That behaviour probably changes or moves with this work, and the callers need checking so that nothing still depends on it. The tests should pin down the results clients see: a repeated payment succeeds, stock drops after a transfer, desk sales stay out of the feed, and cancelled reservations are hidden.